Resource objectives count loot toward their goal only when the loot is XP. An objective that asks for a different resource never sees any progress from matching bin rewards or resource capsules. Each objective should count the resource type it is configured for.

The counting method on ObjectiveResource goes through loot_base.BinRewards and adds up the amounts of bins whose ResourceType is PlayerResourceType.XP. It also adds the rounded-up MinAmount from a LootCapsuleResource whose RewardGenerator.Type is XP. Because XP is hardcoded, any objective set to another resource counts zero, while loot containing XP would inflate an objective that has nothing to do with XP. The class already has a ResourceType member that describes what the objective tracks, so both comparisons should use it instead of the constant. That keeps behaviour the same for XP objectives.

I won't add a per-type branch or a lookup, since the objective's own field already says which type it wants. I should probably check that ResourceType is always set before this runs, because an unset default could match the wrong type. A test should build loot with mixed bin types and a capsule of a non-XP type. It should check that a non-XP objective counts only the matching bins plus the capsule's ceiled minimum, and that an XP objective still counts XP.